The display-settings view model contains small pieces of noisy code. It casts the stored theme to a string before comparing it, even when that cast may not be needed. It builds the loading popup in a temporary variable only to return it. It checks the platform against the raw text "Android" instead of the framework's platform name. Related view models have the same habits with platform names and magic numbers. I want these spots tidied so they read clearly and stay consistent. Theme switching, the refresh popup and navigation must behave exactly as they do now.

When dark mode is toggled, the code reads App.Settings.GetCurrentTheme() up to four times. Each time it casts the value to string and compares it with "LightT" or "DarkT". If the stored theme already matches the request, the method returns early. Otherwise it switches Colors, stores the new theme and calls IDarkMode.SetDarkMode. After that it previews the style, shows a loading popup on Android, sends "ForceRefresh", rebuilds the Master page and pops the popups, again only on Android. The platform check compares Device.RuntimePlatform with the literal "Android". GetAwaitStylePage assigns a new PopupPage to a local variable and then returns it.

None of this is broken. It is clutter that makes the real logic harder to follow. I want to remove the explicit (string) casts, return the PopupPage initializer directly, and compare the platform with Device.Android. I could also cache the theme in a local variable so it is read once. That would be a larger change to the branching, though, and the goal here is readability without touching how the checks work. So I keep the calls as they are.

The one point to confirm is the return type of GetCurrentTheme. If it is typed as string, dropping the cast changes nothing. If it returned object, the == against a literal would become a reference comparison and could quietly fail. So I need to check the settings class before I rely on this. Device.Android is the framework's platform constant and should match the literal it replaces, but that is worth a quick look too. In the other view models the same kind of tidying applies. I use Device.iOS for the maps provider, compare CustomerType with Models.Customers.CustomerType.Distributor instead of 1 (that enum member's value must stay 1), and rename the variable e to environment in OnEnvironmentSelected.

Tests should pin down that the behaviour is unchanged. Toggling to dark from LightT switches to DarkT, and toggling back returns to LightT. A matching request returns early without refreshing, and an unknown stored theme still falls through to the reset path. The Android popup is pushed and popped around the refresh. A distributor customer still sets IsDistributorCustomer.